The ResponseGroupType class still describes itself to the runtime with old-style enum names: NO_GROUP and NONE for group and element type, and ConversionType.None. The same applies to the attributes on its Trend and Responses child properties. Sibling scenario classes are moving to the runtime's current naming. This class should match them, so that it builds and round-trips ResponseGroupType XML consistently with the rest of the scenario model.

Today the class-level XmlObjectInfo on ResponseGroupType passes XmlElementGroupType.NO_GROUP, XmlElementType.NONE and ConversionType.None. The ElementInfoSeqClsOpt attributes on Trend (InstantTrendType) and Responses (ResponsesType) also pass XmlElementType.NONE. Other generated classes being brought up to date now use the runtime's current names. ScenarioPatient, InitialEventValueType and ValueEventType use Sequence, Element and type_none, and the whitespace rules there become Collapse and Preserve. ResponseGroupType has to follow the same convention or it drifts from its siblings. The old member names probably no longer exist in the runtime.

This is not just a rename of "none". The class is a complex type whose children are ordered elements, so I mark it as a Sequence of kind Element. Each optional child class attribute is also marked Element, which matches what ValueEventType now does. ConversionType stays "none" in meaning, now spelled type_none, since a complex type carries no primitive conversion. The other arguments stay as they are: the type name, the namespace, the two booleans, the null, and the trailing false. The Trend and Responses element names keep the empty namespace string. Any other attributes further down the class that still use the old names need a look as well. A test should load and re-save a ResponseGroup containing both Trend and Responses. It should check the child order and names, and check that an absent optional child is omitted.